Material export picks up the texture from a Revit appearance's unified bitmap, but for Autodesk library materials that value is often only a relative file name. The exported texture path then points to nothing, and such materials lose their texture. The exporter should resolve these relative paths to an existing file so library textures come through.

Right now the exporter reads the connected asset's "unifiedbitmap_Bitmap" string, strips quotes, splits on '|' and returns the first alternative as-is. For user textures this is an absolute path, but library appearances store a path relative to the shared Autodesk textures folder or to one of the configured render appearance paths. Returning that raw string gives downstream code a path that won't open. MaterialRevitObject already looks textures up this way, so I'll follow the same search order. I'm keeping it inline here rather than refactoring, since that other code still needs a look before sharing it.

The order is: if the path exists as-is, keep it. Otherwise try the Common Program Files (x86) "Autodesk Shared\Materials\Textures" folder, then each entry of GlobalApplication.sConfig.mRenderAppearancePaths, taking the first combination that exists. If none match, return the original string so behaviour degrades no worse than today. This needs System.IO. A test should cover an absolute path, a relative library name found in one of the folders, and an unresolved name passing through unchanged.